The glyph outline types (the base `Glyph`, `SimpleGlyph` and `CompositeGlyph`) sit directly in `Dalronia.Fonts` next to every other font type. That crowds the namespace and makes the short name `Glyph` easy to confuse or clash with other glyph-related types. These classes should live in their own `Dalronia.Fonts.Programs` namespace, and all code that uses them should refer to them there. Callers of the TrueType font program API would then get the glyph outline type unambiguously. Font reading, writing, subsetting and kerning must behave exactly as they do today.

This file holds the TrueType font program code. It builds glyph objects in several places: the outline glyph and three placeholder glyphs written when a `glyf` table is created from an outline, `ReadGlyph` slicing a `SubStream` out of `glyf` using the loca offsets, `SetGlyphOutline` and the outline-based insert and add paths, and the subsetting loop that creates an empty glyph for each unused slot. It also exposes the type publicly. `GetGlyph` and `ReadGlyph` return it, and `InsertGlyph`, `AddGlyph`, `AppendGlyph` and `SetGlyph` take it as a parameter. Everywhere the name is the bare `Glyph`, which resolves because the code sits inside `namespace Dalronia.Fonts`.

I want the three outline classes in a nested `Programs` namespace. Once they move, the bare `Glyph` no longer binds to them. Every type annotation and every `Glyph.Create` call here has to name them again.

The shortest fix would be a `using Dalronia.Fonts.Programs;` at the top of the file, leaving the bodies alone. I prefer to write `Programs.Glyph` at each use. This code is declared inside `Dalronia.Fonts`, and C# looks at members of that enclosing namespace before it consults file-level using directives. If a `Glyph` still exists in `Dalronia.Fonts` or appears there later, which the move probably allows for, a using directive would silently bind to the wrong type. The partial qualification resolves relative to `Dalronia.Fonts` without ambiguity and shows the reader which glyph type is meant. It is a little noisier, but the number of sites is manageable. I will apply the same form in the other files for consistency, writing the fully qualified `Dalronia.Fonts.Programs.Glyph.Create` where a call was already fully qualified.

Behaviour must not change. The loca arithmetic stays the same: short format offsets doubled, long format read as 32-bit. So do the `numGlyphs` bounds checks that return null or false, the metrics updates after setting an outline, and `GetKerning` drawing both glyphs through `PathRecorder`. One edge case is worth a thought. `GetKerning` calls `Draw` on the results of `GetGlyph` without a null check, and the type change leaves that as it is. Helpers that stay in `Dalronia.Fonts` remain unqualified, such as `GlyphComponent`, `HorizontalMetric`, `PathRecorder` and `SubStream`. The moved classes themselves refer to `TrueTypeFont2`, `TableSet` and `CharStringSink` from the parent namespace. That should still resolve from the nested namespace, though it needs a compile to confirm.

The ripple reaches beyond this file. The glyph table class casts `ArrayList` entries to `Glyph` for `IsDirty`, `Save` and `Stream`, and builds glyphs when loading the Mac stream. The font wrapper's `GetGlyphData` overloads and its add-glyph path need the new name. So do the code that rewrites composite component indices and re-appends glyphs, the font builder that creates glyphs from encoded streams, the dump code that casts to `CompositeGlyph`, and the `GlyphReader` constructors taking `SimpleGlyph`. The three class files each get wrapped in `namespace Programs { ... }`. This changes public signatures, so any external caller naming `Dalronia.Fonts.Glyph` will break and has to be updated. Anything that looks the type up by its full name through reflection or serialization probably needs a look as well.

For tests, the main check is that everything compiles with no remaining reference to the old location. After that I want round-trip coverage. That means: create a font from an outline and read back the `glyf` and loca data, add, insert and set glyphs and confirm the counts and metrics, subset a font with unused slots and check that they become empty glyphs, and confirm that `GetGlyph` on a composite still returns a `Programs.CompositeGlyph` whose components resolve. Kerning values and glyph bounds for a known font should match what they were before the move.